If a user leaves the notification settings tab while a save is still running, the app can crash when it tries to show the "Updating Notification Settings" modal. The crash also sends users to the error page. Leaving mid-save should not crash, and the modal should simply not appear.

ShowNotificationUpdateModal assumes this._popup is always there. It assigns a new ModalDialogWindow as the popup's Child, sets the modal text, opens the popup and focuses btnDummyFocusBottom. The unload path for this pivot item probably drops the popup. If the notification save is still in flight when the user switches tabs, the next call dereferences a null _popup and throws. I plan to guard the whole body with a null check and leave a comment saying why. With no popup, the control is gone, so showing a modal or moving focus is pointless. The rest of the control still needs a look, in case other places use _popup after unload, such as the handler that closes the modal when the token update returns.

The error route needs fixing as well, because it can fail before the first navigation. ShowErrorPage now uses RootFrame directly, since RootFrame exists before the first navigation makes it RootVisual. The error page's constructor must allow for NavigationContext being null and fall back to the static ShowException. A test should start a save, unload the tab, and check that no exception occurs.